The statistic block's data struct and its local buffer have a stray "d" in their names ("Statisticd"), which makes them hard to search for and read. The blocks-per-second rate is also force-converted to int before it is written into the 16-bit Quality field. Please fix the names and let the value go straight into that field.

When the time since the last statistic block is due, the code computes a timestamp from carImpl.CurrTimeStamp. It then stackallocs a one-element span of the Pack = 1 struct that holds a single short Quality. It writes the blocks-per-second rate into Quality and appends the bytes to the statistic block. The struct and the span are spelled sStatisticdDataBlock and statisticdDataBlocks. I am renaming both to sStatisticDataBlock and statisticDataBlocks. The struct is private to this class, so nothing outside should break. Any other uses of the old name inside the class still need a look.

The rate is first cast with (int) and only then passed to AssignTo into a short. That cast truncates any fractional part before AssignTo runs, and it fixes which overload is chosen. I want to call AssignTo on carImpl.BlocksPerSec directly. That way the one conversion into the 16-bit field decides how the value is rounded or limited. I still need to confirm an AssignTo overload exists for BlocksPerSec's own type. A test should check Quality for a fractional rate and for a rate above the short range, so the chosen conversion behaviour is pinned down. The struct layout and the appended byte count stay the same.